When the player upgrades the cloak (PiFeng) without enough coin or material and auto-buy is off, the shortfall prompt appears, but an upgrade request is still sent with auto_buy off. Pressing OK then sends a second request. Nothing should be sent until the prompt is accepted, and then exactly one request with auto-buy should go out.

Right now `upgrade(GameObject go)` in PiFengPanel opens NoMoreTipsWindow.showPopup when gold is lacking, auto-buy is unchecked and the tip isn't suppressed, with `autoAndUpgrade` as its OK callback. After that it falls through to the normal send, so one request leaves with auto_buy false. The OK callback then fires a second request. The fix is to return right after showing the popup, so the OK callback is the only path that sends. I could instead try to skip the auto-buy request in the callback, but the first request can't know what the user will choose. Returning early is simpler. If the tip is suppressed or auto-buy is on, the path is unchanged.

The same pattern sits in the masterpiece, spoor, god ring and pet evolution panels, and they get the same early return. I'll also update the doc comment. A test should click upgrade, assert that no request is sent yet, then press OK and assert one request with auto_buy set to 1.